The column validation switch for BACnet point rows still matches columns by bare numbers (0 through 11). Most public column-index properties also return literals, although the relinquish-default and COV-increment ones already refer to a named value. The column layout therefore lives in at least two places, and it is easy to reorder columns in one place and forget the other. I want every column index defined once and used by name both in the public properties and in the validation switch, with validation behaviour unchanged.

Today the validation method switches on `columnIndex` with literal labels. Columns 0, 2 and 7 fall through with no rule. Column 1 is checked as a boolean. Column 3 gets a byte-length check against `MAX_BACNAME_LENGTH`. Column 4 checks the type only when `args` is given. Column 5 accepts integers from 0 up to 4194302. Column 6 must resolve to a known unit. Column 8 is the state-text column. Column 9 takes integers 0–65535 or a dash. Column 10 is relinquish default and column 11 is COV increment. Separately, the public properties `COL_CONFIGID` through `COL_NUMSTATES` return the same numbers as literals. Only `COL_RELDEFAULT` and `COL_COVINCREMENT` already go through `_COL_RELDEFAULT` and `_COL_COVINCREMENT`. The numbering is duplicated, and nothing ties the switch to the properties.

The obvious shortcut is to switch on the public properties themselves. That doesn't work. They are instance properties, and C# case labels must be compile-time constants. The existing `_COL_RELDEFAULT` / `_COL_COVINCREMENT` pattern points the way. I'll add matching constants for the other ten columns: `_COL_CONFIGID`, `_COL_ENABLED`, `_COL_DESCRIPTION`, `_COL_BACNAME`, `_COL_BACTYPE`, `_COL_BACID`, `_COL_UNITS`, `_COL_NC`, `_COL_MAPVALUE` and `_COL_NUMSTATES`. They need to be true `const` fields, probably declared next to the two that already exist. Then the properties return those constants, and the switch labels use them. I still need to confirm where the existing two are declared and that the validation class can reach them.

The mapping has to be exact, or a rule silently moves to the wrong column. CONFIGID is 0, ENABLED 1, DESCRIPTION 2, BACNAME 3, BACTYPE 4, BACID 5, UNITS 6, NC 7, MAPVALUE 8 and NUMSTATES 9. RELDEFAULT and COVINCREMENT stay at whatever they already are, which per the validation switch should be 10 and 11. That fits `ColumnsCount` of 12. The compiler will reject duplicate case values, which gives some protection against two constants colliding. It won't catch two swapped values, though.

The "//TEXT" marker above column 8 now sits over `_COL_MAPVALUE`. That name is the property's name, so I'll keep the comment as the human label. The comment saying columns 0, 2 and 7 always pass stays accurate as long as the constants keep those values. The rule bodies themselves don't change.

Since this is meant to be a pure refactor, tests should pin the behaviour per index rather than per name. Columns 0, 2 and 7 should accept arbitrary input. For column 5, "4194303" is rejected and "4194302" accepted. Column 9 rejects values above 65535. An unknown unit string fails column 6. Column 10 rejects a fractional value while column 11 accepts one. I'd also assert that each public `COL_*` property returns its expected integer. That way a later change to a constant shows up as a failing test instead of a validation rule quietly landing on a different column.